Handlers attached to a Project application-events component never run when the add-in is loaded into Microsoft Project. Excel, PowerPoint, OneNote and Visio hosts already deliver their events. Project users need the same, including the cancelable ones such as blocking a task deletion.

Today the connection code chooses a sink helper by checking both the component type and `applicationType`. It has branches for Excel, PowerPoint, OneNote and Visio. When it gets an `ADXProjectAppEvents` component under `ohaMSProject`, none of those branches match, so no sink is created and the component stays silent. The fix is one more branch in the same chain that builds an `ADXProjectAppEvents_SinkHelper` for that component and host pair. A generic fallback would not work, because each host's events come through a separate dispatch interface with its own IID and DispIds. That is why the new Project events interface has to ship alongside this branch. Its IID and DispIds are unverified, and I should treat them as a probable risk.

The branch has to keep the pairing of component type with `applicationType`. Otherwise a Project component placed in another host would try to sink an interface that host does not expose. The test should connect to a fake "Microsoft Project" application and raise `ProjectBeforeTaskDelete` with the argument "Task 1". A handler that sets `e.Cancel` based on `HostObj` must then produce a true cancel value in the returned byref argument. That checks both the dispatch path and the by-reference cancel write-back.